When a transformable object is already selected at the moment its TransformToolsManager becomes enabled, moves made with the tools are not recorded for undo. Undo and redo should work for those moves, just as they do when the manager is enabled before selection.

In TransformToolsManager, the enable path checks Transformable.IsSelected(). If the object is selected, it reparents toolsHolder to the object's parent and activates the starting tool. It never prepares undo/redo state, so a drag made afterwards has nothing to hand to the undo system. The usual path through selection probably does call InitializeUndoRedo. The simplest fix is to call InitializeUndoRedo in that selected branch before the tool is activated. I prefer that to moving the setup into the tool activation itself, which might run it twice on the ordinary path. I should still check that calling it more than once is harmless.

To test this, the shared Begin helper in the test base needs a way to prepare the spawned object before it is tapped, menued and clicked. An optional Action<TransformableObject> is enough. It defaults to null and is invoked after reparenting under "Site", so existing callers keep their behaviour. The new test disables the manager in that hook, re-enables it once the object is selected, drags, and then asserts that UndoRedo returns the object to its prior TransformData.